When the rating type is set to Package, the screen behaves like Single rating. It takes only the first package line as the shipment totals, returns early and ignores the rest. Package rating should build its shipment the same way Multiple, PackageGroup and LTLFreightGroup do, so that every entered package line is considered instead of being silently dropped.

In the setter that maps incoming packages onto Shipment, the code first clears Shipment.Packages. It then checks SelectedRatingType. Single and Package share the first branch. That branch copies NumberOfPackages, Weight and DeclaredValueAmount from value.Packages[0] into ScreenInformation totals and returns, so special services and the handling charge are never applied. Multiple, PackageGroup and LTLFreightGroup go to the second branch. Package rating is per-package by nature, so lumping it with Single is the cause.

The smallest fix is to move RatingType.Package out of the Single condition and into the Multiple/PackageGroup/LTLFreightGroup condition. I'll also drop "(package)" from the comment so it describes Single alone. Adding a separate Package branch would just copy the multiple path. One thing to keep in mind: the comment there says that path builds exactly one RatingPackage and each loop pass overwrites it, so the last mapped line wins. Package rating will inherit that behaviour, and it probably needs a closer look. Anything elsewhere that assumed Package used the Single-style totals also needs checking. A test should set SelectedRatingType to Package with several lines and assert that the method no longer returns early with only the first line's totals, and that Single still does.